The test helper that answers dialogs during a job's modal loop always closes a message box with OK. Some flows ask a Yes/No question, such as whether to go on to the upload after validation, and answering OK does not take the Yes branch. Tests need to choose the answer a message box gets, so those paths can be driven and checked.

Today Dialogs' timer looks for open forms. When it finds a "MessageBoxForm", it records the text from msgbox_text the first time the box shows. Then it posts `form.DialogResult = DialogResult.OK` to the window's thread, and it posts this again on every tick while the box stays open, because an OK given before the box's loop runs is lost. With a Yes/No box, OK is probably not the result the caller checks against DialogResult.Yes, so the upload path after Timer2 never runs in a test.

I'll add a public MessageAnswer field that defaults to DialogResult.OK, so every current test behaves as before, and post that value instead of the fixed OK. The upload test sets it to Yes before the job runs. A per-message mapping keyed on the text would be more precise, but one answer for all boxes in a Dialogs instance is enough for now. A test that mixes OK-only boxes with Yes/No boxes would probably need more than this. The field is read inside the posted lambda, so a test should set it before the job starts. The test should check that the answered box lets the flow reach the upload and that the message text is still recorded.